When an object in the save graph is replaced with a different type under the same Id, the tracking of what references it is lost. Also, a property whose value stays the same but whose type changes can leave a now-unreferenced entry undeleted. Deletion and reference counts must stay correct.

When the code finds a previous state for an object and that state is not on the objectStack, it builds a fresh SerializableObject with the new type name but reuses the old Id. The new entry starts with an empty ReferencedBy set, so everything that pointed at the old entry is forgotten. Later, when one of those referrers drops its reference, the bookkeeping can no longer match it up. The fix is to carry ReferencedBy over from previousState.SerializableObject to the new entry. I don't want to rebuild the set by scanning the whole table, since the Id stays the same and the old set is still valid.

In the reference-removal path, an entry whose ReferencedBy count reaches zero is deleted only when the new property is null or its int value differs from the old one. A property that keeps the same Id value but now has a different TypeName points to something else, yet the entry escapes deletion. I'll add a TypeName comparison to that condition. Tests should cover two cases. First, a replaced object keeps its referrers. Second, a property that keeps the same value but changes type causes OnDeleteTableEntry to run.